The example gameplay scene that the tests build has no claim progress bar. Because of that, nothing checks that a faster-miners powerup already running when the player logs in shows up on the wheel screen's claim bar. We want the scene to include a working claim bar with its claim and purchase-powerup buttons wired up. A test can then show that the powered-up bar, with its x2 multiplier, appears after a restart.

The example scene builder assembles the gameplay hierarchy from its helpers: the indicators bar, the powerup store, the powerup bottles on the PowerupFxManager, and the wood bar content. Nothing creates a ClaimProgressBarView. The ClaimProgressBarMediator now injects a ClaimProgressBarPowerupDecorator, calls Decorate on the view in OnRegister and Undecorate in OnRemove. None of that runs unless a view exists under the gameplay context. I'll add an AddClaimProgressBar helper called next to the others. It builds the child "ClaimProgressBar" inactive through Child, attaches the view, hooks the "claimButton" and "purchasePowerupButton" Button clicks to OnClaimButtonPressed and OnPurchasePowerupButtonClick, and then activates it. My guess is that activating only after the component and listeners are in place keeps the view's startup and mediator registration from running on a half-built object. That depends on how Child and the context handle views, so it still needs a look. The lookups also assume Child gives back those named children, which I should confirm.

The test boots, sets ThePlayer.IsMinersSpeedActive, and restarts. It should check that "poweredUpProgressBarContainer" shows within the run limit, that "regularProgressBarContainer" is hidden, and that "multiplierTmText" reads "x2". Registration first turns on the non-powered bar, so the test has to wait for the switch rather than assert right away.